The File menu's "Import POIs" command on the analysis window has no test coverage. Points of interest imported from another recording of the same day should land on the matching record of the current track, land there only once, and leave the track marked as changed so the user is asked to save it. A regression test should pin this behaviour down.

The analysis tests already have helpers that build a synthetic route (makeRoute), write a track to disk (writebinFile), pre-answer the file chooser (answerFile), click menu handlers by name (click) and find controls on a form (ctl). Import POIs opens frmImportPOI and may also raise a modal dialog, probably the one named DialogForm. So the test needs a way to confirm the import form without blocking. My plan is a WinForms Timer with a 100 ms interval that polls Application.OpenForms. It skips any tick while a DialogForm is visible, and once frmImportPOI is visible it stops and clicks cmdOK. Driving the real form this way exercises the real flow, where calling internals directly would bypass the UI wiring.

For the data, I copy the same route, set a POI named "Lift hut" on record 120 and import that file into a fresh route. Because the two tracks are identical, the nearest record has to be 120 itself. The test should pin three things: that the POI is at index 120, that exactly one record carries it (so there is no smearing onto neighbouring records), and that an.changed is true. It should then delete the temp file.